A POST request sent with Transfer-Encoding: chunked and no Content-Length loses its body: the server never reads it, so form fields sent that way never reach the handler. Chunked request bodies should be read and decoded just like bodies with a Content-Length.

The request parser reads headers and then reads a body only when request.ContentLength is greater than zero. Inside that block there is already a branch that handles TransferEncoding equal to "chunked", compared case-insensitively. But a chunked request normally sends no Content-Length, so ContentLength stays at zero, the outer guard fails, and the chunked branch can never run. The fix is to make the outer guard also accept chunked transfer encoding, so the existing chunk decoding is reached. I would not write a second chunked path outside the guard, since the decoding logic already sits in the right place. I still need to check that TransferEncoding is never null when the header is missing, because the new guard calls Equals on it unconditionally.

The test should send a chunked POST with a form-urlencoded body, here a single chunk "c=abc" followed by the zero-length terminator. It should then assert that the echo handler returns that value, which shows the body was decoded and parsed as form data.